The form service's two lookups, which find the other form entries bound to the same field (by field id or by form id, per site), still run their SQL through an inherited Query helper. Other services are moving raw SQL reads to the shared database instance. These should match, so raw reads go through one path.

Right now both methods build a parameterized SELECT that joins CALSAREX_DEV_FORM to CALSAREX_DEV_COLUMN, filtered on SiteID, IsDel=0 and the field. They pass it to an unqualified Query call, which presumably lives on the service base class, and then take Tables[0]. Other services are switching the same kind of call to DbHelper.CurrentDb.Query. Those include the table-name lookup, the ConfigStrategy list and the news temp code. So this file is the odd one left. I'll call Repository.DbHelper.CurrentDb.Query directly, fully qualified like the ConfigStrategy change, instead of going through the inherited helper.

The SQL text and the @0/@1 arguments stay exactly as they are. The second query reuses @1 inside a subquery, so the new call has to bind positional parameters the same way the old one did. That still needs a check. A test should run both lookups on a known site and field, and confirm the same rows and columns come back. It should also confirm that the current FormId is excluded in the second lookup.